After cover pictures are added to an MP3's ID3v2 tag, the file info pane no longer reports the audio properly. The bitrate and duration should come from the audio that follows the grown tag, and match exactly rather than approximately. Deleting a picture should also leave the expected remaining cover, with its image shown.

The cover test adds two pictures to a.mp3: a 120-pixel front image and a 60-pixel back.jpg. It then checks only the picture count, the current picture number and image sizes. It never checks the info pane, so a tag that grows by the size of two images goes untested there. The plain tag test accepts any bitrate from 120 to 136. That range probably hides a reading that is skewed by the tag bytes or by a frame found at the wrong offset. I want the parser to find the first real MPEG frame after the ID3v2 tag, however large the tag is, and then report 128 kbit/s and about one second. The tag test should compare the bitrate exactly, and the cover test should assert the same values right after the covers are written. To allow that, `Value` in the tag test class has to become `Friend` instead of `Private`.

I also want the delete step to pin down which picture remains, not just how many. After deletion the check becomes count "1" with a 60-pixel image, and the picture-type selection moves from index 4 to 3 before deleting. I still need to confirm how the combo's index maps to picture types and how deletion chooses its target. Both should be checked against the delete handler, not assumed from the test.